In the message list, "Edit draft" is offered on every row, including ordinary received mail in the Inbox. Choosing it on such a message opens it in a composer as if it were a saved draft. When that composer is saved or sent, the app then treats the original message as the draft being replaced and can delete it from the server. "Edit draft" should only be available for messages that are actually in the account's Drafts folder. Resuming any other message must never remove it.

Today `EditDraftCommand` in `EmailListViewModel` is built with only the execute delegate, so it is always enabled. `EditDraftAsync` takes the first row from `Targets(row)`, loads it through `_dataStore.GetEmailByIdAsync`, and raises `RequestEditSavedDraft` without checking where the message lives. On the compose side, `DeleteSavedDraftAsync` deletes `_editingDraft` from its folder by UID when there is one. A received invoice opened this way would therefore be deleted when a draft is saved.

I'll add a small `DraftRow(row)` helper. It returns the target only when `FolderKindHelper.IsDraftsPath(t.FolderPath)` holds. I'll use it both as the command's can-execute predicate and inside `EditDraftAsync`. Disabling the menu item alone isn't enough, because `ExecuteAsync` can still be called directly, so the execute path has to re-check and quietly do nothing. I'm reusing the shared folder-kind helper rather than comparing against a literal "Drafts" string. Servers name that folder differently, and `IsDraftsPath` should already cover those variants. Whether it handles every variant still needs a look.

`ComposeViewModel.DeleteSavedDraftAsync` gets the same guard as a second line of defence. Any resumed message outside Drafts is left where it is, whatever route opened the composer.

The test should deliver an Inbox message, sync, and load the folder. It should then assert that `CanExecute` is false for that row. Next it calls `ExecuteAsync` anyway and saves from whichever composer is open. Finally it asserts the Inbox copy still exists exactly once.